Error reports from the payroll and accounting screens always show "602" next to the company name. The number never changes, so it does not say which build or update produced the error. Reports should carry the application's real current version, which makes support and triage reliable.

Every catch block here calls ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space and the literal 602. Some comments treat that number as a code for the handler. One copy even prints it after "v.", which shows it is really meant as a version. Because it is hard-coded, it goes stale with every release and labels all reports the same. I will replace the literal with Program.maj, which probably holds the current update number and is the value every copy should agree on.

I am not adding a per-site code. The same literal is spread over many files, so a single shared value removes the drift. I need to find every other copy as well, including the ones written as the string "602" or as 602.ToString(). The comments that call 602 a fixed code also need a look so they stay accurate. A test should check that the logged label ends with the value of Program.maj.